The album request methods (submit, delete, get album songs, get albums, update album songs) still read the server key from the instance's app settings password and the base URL from the instance's website URL. The rest of the request layer, such as the advertise requests, is moving to static, class-level configuration on InitializeDeepSound. These album calls should use that same configuration, so every request sends the same server key and targets the same base URL. The error variable in each method should also get a name that says it holds an error. Behaviour and status codes should stay the same.

Each album method follows the same pattern. It returns 404 with ApplicationSettings.ErrorNotLoginInto when the user is not logged in. It returns 404 with ApplicationSettings.ErrorTokenKey when the key string is empty. It then builds a form with access_token and server_key, posts it to a base URL plus an EndPoints constant, and parses api_text from the response. The key comes from InitializeDeepSound.Instance.AppSettings!.Password and the base from InitializeDeepSound.Instance.WebsiteUrl. The advertise request file is moving to InitializeDeepSound.ServerKey and InitializeDeepSound.WebsiteUrl. If this file keeps the instance-based reads, album requests could send a different key or hit a different host than advertise requests. They also still depend on Instance and AppSettings being populated, so the null-forgiving operator on AppSettings hides a possible null reference.

The fix is to use the static members in all five methods: SubmitAlbumAsync, DeleteAlbumAsync, GetAlbumSongsAsync, GetAlbumAsync and UpdateAlbumSongsAsync. Each method reads the key in two places, the emptiness guard and the server_key form field, and both must change together. Otherwise the guard could pass on one value while a different or empty value is sent. UpdateAlbumSongsAsync builds a List of pairs and appends caller settings instead of using an array initializer. It needs the same change in its list initializer.

I could add a small shared helper that builds the common form pairs and posts them. I'm not doing that. The neighbouring files keep the inline pattern, and a helper here would make this file differ from them. The goal is consistency with the rest of the request layer, not a new abstraction. A straight substitution keeps each method easy to compare against its advertise counterpart.

While I'm in each method, I'll rename respondObjects in the failure branch to errorObject. It holds an ErrorObject deserialized from the response, and the plural name suggests a collection. The advertise file makes the same rename, so the two files stay aligned. The returned tuple is still (400, errorObject), and AutoLogout.LogFormRequest still gets the same form content, response text and method name string, so callers see no difference.

For edge cases, the guard should behave as before. If the static key is null or empty, the method returns 404 with ErrorTokenKey and never builds the form or touches the network. I need to check how ServerKey and WebsiteUrl get their values during startup. If they are set later than the old instance members, an early album call could hit the guard or build a malformed URL. The exception path is unchanged. I also need to search the whole project for remaining uses of Instance.AppSettings.Password and Instance.WebsiteUrl, since other request files probably still use them. If those members end up unused, the instance type may need cleanup, but I'll leave that until every reference is gone.

A test should set the static key and website URL with a fake HTTP handler behind Client. It should then assert that each album method posts to WebsiteUrl plus the matching EndPoints value and sends server_key equal to ServerKey. It should also clear the key and assert a 404 with ErrorTokenKey and no outgoing request. Last, it should feed a failure body and check that the 400 result carries a deserialized ErrorObject.